Callers that open the money transfer main screen pick its starting top tab by setting International_SelectedTopTab to a bare 0 or 1. Nothing says which tab each number means, so code comments have to explain it and mistakes are easy. Every caller should name the tab it wants, beneficiaries or history, so intent is clear and stays consistent.

In this video screen's view model, both the timeout path and the CTA path set NavigationServiceParameters.MoneyTransfer.International_SelectedTopTab to 0 before navigating to "MoneyTransferMain" with NavigationLink.Dismiss. The comment there says tab 0 is picked, "the same as the continue path", but never says what tab 0 is. Other screens use 1, and one comment even compares itself to "the video screen which picks tab 0". Knowledge that ties the numbers to tabs is spread across comments. I'm introducing named tab values in BelteZo.Models.Consts: Beneficiaries for 0 and History for 1.

I'm using shared named constants rather than a per-caller local or an enum. The property probably stays an int and the main screen probably reads it as an index, so plain named values keep the stored numbers the same. That needs a check against the property's type. Here both assignments become Beneficiaries and I add the using. Every other caller that sets this property (dashboard cards, sign-up, EWA, edit beneficiaries, the history-bound screens) needs the same swap so no bare literal remains. A test should assert that each path still stores 0 or 1 exactly as before.